Two things in the game do nothing today. Reaching the finish never stops the score, so points keep climbing every physics step after the run is over. The advert hookup on the lose screen never runs, so no ad ever appears. Points should freeze at the finish, and ads should show when the lose-restart count is a multiple of five.

Both faults come from misnamed Unity callbacks. In gameManager the handler is spelled OntriggerEnter2D and takes a Collision2D, so Unity never calls it and isStarted stays true. The fix is the correct name with a Collider2D parameter. In uads the method is a lowercase update, so it never runs. Its body is also wrong: the if block is empty and Advertisement.Show() sits outside it. Just fixing the name would show an ad on every frame no matter what, so the Show call has to move inside the check on Advertisement.IsReady() and DeadPanel.uadv % 5 == 0.

Then the tests. PointsRiseOneAPhysicsStep has to show the freeze. After "run 1" plus "boost" the score should be before + 51; I think "boost" probably adds a point through the Count+ trigger, but that needs a check. A further "finish" and "run 1" must leave both the score and pointsText at that value. A new test covers the ad rule. With uadv at 5 and a short run before finishing, no ad shows. After "finish" and 0.1 s, Advertisement.shown reaches 5, because Update shows an ad every frame while the condition holds. After a restart uadv is 6 and the count stays at 5. Setting savescore to 5 is probably needed for the lose panel; I still need to confirm that.